The view component that builds the list of "create user" entries in the VGUser area no longer compiles against the VisualGuard security library it references. It uses authentication-mode, MFA-licence-status and custom-control-kind member names that the library does not define. Several other WebConsole files have the same kind of mismatch, so the console cannot be built. The component should compile again and keep behaving as before. Each sign-in mode should still decide whether its creation entry is enabled, and identity modules should still contribute their own entries.

Right now the component checks `allowedAuthModes` against `VGAuthenticationMode.VGUser`, `WindowsUser`, `VGAuthAD`, `VGAuthDatabase` and `PasswordlessUser`. It compares the MFA licence status with `VGMFALicenseStatus.Defined` and asks each identity module about `VGCustomUserControlKind.Custom`. None of these resolve against the referenced library, so the build fails before any of the logic matters. The flags logic itself looks right. Each `HasFlag` test gates one creation entry, and the Windows entry is shared between two modes joined by an OR. Only the identifiers are wrong.

The fix is to point each reference at the member the library really exposes. The VisualGuard account entry uses `VisualGuard`. The Windows/AD entry tests `Windows` or `WindowsByCredential`, which keeps the "either mode is enough" rule. The database entry uses `Database`, the passwordless entry uses `Passwordless`, and the licence comparison uses `Valided`. The identity-module loop asks for `Webform`. I am not adding aliases or wrapper enums on the console side. The other files being touched for the same reason also reference the library directly, for example `VGAuthenticationMode.Windows`/`None` in the user search endpoint and fully qualified runtime and namespace names elsewhere. A local translation layer would just be one more place to drift. Some names, like `Valided`, read oddly, but they are what the library defines, so I use them as they are.

The mapping needs care because it is not purely mechanical. `VGAuthAD` becoming `WindowsByCredential` is a pairing I have to confirm against the library's meaning, not just its spelling. Otherwise the Windows entry could be enabled for the wrong mode set. The same goes for `Custom` versus `Webform`: if I choose the wrong kind, identity modules would silently stop contributing entries, or add ones they can't render. One comment in this file still names an old member, the one saying only the `Defined` status counts. It probably needs updating so it matches the code. I also still need to check that the remaining references across the project resolve.

A test should pin the entry states for each allowed-mode combination. It should cover VisualGuard only, Windows alone, WindowsByCredential alone, both together, Database, and Passwordless. In each case the matching entry should get `IsEnabled` from `enableTaskLink` and the expected route, and the disallowed entries should keep their model defaults. A second case should check that an identity module reporting support for the chosen control kind gets an entry under its `DisplayName`, and that one without support gets none.